The localization lookup method is hard to read because its locals are named `r` and `k`. Give them names that say what they hold: the resulting text and the module-prefixed lookup key. Behaviour, including formatting only when arguments are passed, must stay exactly the same.

The lookup builds a key by prefixing the integer value of `MoudleName` and an underscore onto `key`, checks `value` for it, and returns the stored string. It passes the string through `string.Format` only when `param` is non-null and non-empty, so braces in texts used without arguments stay literal. The problem is only readability. `r` and `k` say nothing, and a reader has to trace the StringBuilder to see that `k` is the full lookup key. I'm renaming them to `text` and `fullKey`.

This is purely a rename. The key construction, the `ContainsKey` check, the format guard and the return paths stay as they are. I'm keeping the StringBuilder and the repeated `ToString()` calls rather than restructuring into a single computed string. That would be a behaviour-neutral cleanup too, but it widens the change. Nothing outside the method uses these locals. Existing tests should still pass: a key with arguments gets formatted, and a text containing braces with no arguments comes back unchanged.